The subject data class returns no rows from v_sc_subject: the normal data load comes back empty, the same as the empty load. The normal load should return every subject row, and the empty load should still return only the view's column layout, so screens built on it show real subjects.

Today getSql builds "select * from v_sc_subject a where 1=0", and the comment there claims LoadData and LoadEmptyData both get only the column layout. So any caller that uses getSql for a real load gets an empty result, and the subject list never fills. The cause is the 1=0 sitting in the shared base query, not anything in the loaders themselves.

I'll make the base clause "where 1=1", so getSql is a neutral base that matches everything and still lets callers add "and ..." conditions. LoadEmptyData then adds "and 1=0" itself before its ORDER BY SUBJECT_ID, which keeps it schema-only. I also rewrite the comment to match. I prefer this to dropping the WHERE entirely, because 1=1 keeps appended "and" clauses valid. LoadData probably builds on getSql too, but I still need to check how it appends its clauses. A test should confirm that LoadData returns all subject rows and that LoadEmptyData returns zero rows with the view's columns.